The vitals and respawn module no longer builds against the rest of the code base. There is now a `LanriZo.Engine` namespace, and inside `LanriZo.Modules` the short `Engine.Vector3` no longer means the game engine's vector. The name `PlayerVitalEventKind` is probably ambiguous too. The respawn replay status and sleep request action enums have also been renamed and trimmed, and this module still uses their old member names. The module should compile again and behave as before. Deaths, respawn replays and sleep suppression must be handled the same way, so that multiplayer vitals keep working.

The module lives in `namespace LanriZo.Modules` and writes `Engine.Vector3` in many places. These include the `m_ownerPositions` list, the zero position on the death event in `m_pendingEvents`, the `ClosestOwnerDistance` parameter, the respawn state's `Position` field, the `out` position from `m_port.TryRespawnAvatar`, and the `SendRespawnResult` signature and its callers. C# resolves `Engine` by walking outward from the enclosing namespace, so it looks for `LanriZo.Engine` before the global `Engine`. The tests already import `LanriZo.Engine` for `NetworkAvatarSpawner` and `PickableReplicaEngine`. So `LanriZo.Engine` is a real namespace now, and every `Engine.Vector3` here resolves to a type that isn't in it.

I will write `global::Engine.Vector3` everywhere in this file. That is the form `AvatarCreatureRegions` already uses for its `TryGetClientPosition` out parameter, so the two files stay consistent. I could add a file-level `using Vector3 = global::Engine.Vector3;` alias and write bare `Vector3`. But this file qualifies the type explicitly everywhere, and an alias could clash with other `Vector3` names pulled in by the existing usings. Spelling out `global::` at each use is noisier, but it is unambiguous and plain to read.

`PlayerVitalEventKind` is used for the death event. It probably now exists in more than one imported namespace, such as one of the `LanriZo.Protocol` ones next to `LanriZo.Net`. If so, the bare name is ambiguous. A using alias pointing at `LanriZo.Net.PlayerVitalEventKind` fixes this in one place and leaves `PlayerVitalEventKind.Death` unchanged at its use. I still need to confirm that the Net enum is the one `PlayerVitalEventSnapshot`'s constructor expects. If the snapshot takes the other enum, the alias would just move the error.

The enum renames are mechanical, but I have to keep their meaning. `PlayerRespawnReplayStatus.NotReady` is now `Waiting`. The branch that stamps `WaitingSinceMs` on the first waiting frame and logs only that frame must keep matching on it. I'll update the comment to say "Waiting" so it matches the status name.

In the sleep switch, `SuppressedAlreadySleeping` becomes `SuppressedSleeping`. `SuppressedNoPresentation` and `SuppressedNoEpisode` presumably no longer exist in `PlayerSleepRequestAction`, so their case labels go. The remaining suppressed cases still count into `m_sleepEntrySuppressedReasons` and `m_sleepEntrySuppressed`. I should check the enum for members that were folded into the remaining ones or newly added. A new suppression reason that matches no case would fall to whatever the default branch does instead of being counted as suppressed. I need to look at that default before assuming nothing is lost.

Other files using these enums or `Engine.Vector3` inside a `LanriZo.*` namespace probably need the same treatment, so a search across the project is worthwhile. The first test is that the project compiles. Beyond that, tests should pin down a few behaviours. A recorded death should queue a Death event with a zero position and clear `HasSent`. A `Waiting` replay status should set `WaitingSinceMs` once and not be treated as an error. A rejected respawn should send a result with `hasPosition` false and a zero vector. A `SuppressedSleeping` denial should increment the suppressed counter and its per-reason bucket.